The test scene builder and the enemy tests each construct the Meteorito03 test object separately, with the same box, tag, size, sprite renderer and particle effect. The setup is copied in two places, so the test meteorite and the one placed in the meteor wave can drift apart. I want a single shared definition of this test object that both the wave builder and the enemy tests use.

Right now the Escena wave builder makes each of its four meteorites inline. It builds a Caja from Prefab("Meteorito03", "Meteorito") at 0.8 by 0.8, adds a SpriteRenderer, and sets Meteorito03.efectoParticulas to Particulas(). PruebasEnemigos has a private static MeteoritoPrefab that does the same steps. Two tests use it: the halo test creates one at (9, 0) with velocidadX 4, and the split test assigns it as Meteo02NoDestruye.meteoritoMenor. The duplication is the problem. If the wave's meteorite setup changes, the tests would keep checking an older setup.

The helper should live in Escena as a public static Meteorito03Prefab, because Escena already owns the shared builders like Caja, Prefab, Particulas and Explosion. That beats making the test's private method public, since the wave builder in Escena would then depend on a test class. The wave loop calls the new method and then sets the position and parent as before. The two test call sites switch to it, and the private copy goes away. The object's build steps don't change, so the halo assertion that x ends below -8 and the split behaviour should still hold. Other test files may build this meteorite inline too and probably deserve a look. The existing tests already cover the result, so I only need them to pass unchanged.